Exports and prints lose data. On the 30 s image export, lead I stops at about a third of the width instead of running across the page. On the 10 s and 30 s printed pages, the patient line cuts off the end of the dossier number. In the condensed print and its on-screen counterpart, the right half of each row does not show the same lead as the left half. The tests should pin these down. They need a recording with a real birth date and dossier, and they must find the new PDF reliably rather than by timestamp.

The image export for the 30 s layout sets `E = 3000`, and the comment next to `C = 9120` says it outright. The same 3000 samples span 2997*3000/9120, about 985 px, instead of the full width. The viewer path that feeds it loads the block and filters only 0 to 3000 (`e1 = 3000` and the hard-coded 3000 in `AllesFilteren`/`Filteren`). So even a wider draw would plot unfiltered samples past 3000. Both places need 9000, and the filter calls should use `e1` rather than repeat the literal. Then 8997*3000/9120 gives about 2960 px, which is what the 30 s print already does.

The patient line on the 10 s and 30 s pages is built as name, one space, first name, two spaces, birth date, two spaces, dossier. That is five separator characters, but the length passed to `TextOut` adds only 3. The last two characters are dropped, and they belong to the dossier. I am correcting the count to 5 in both print routines rather than rewriting the call, so the layout stays as it is.

In the condensed rendering, after `LoadMon(..., N+1)` or `j+1` succeeds, the right-half loop still reads the old buffer (`Arr` or `tracebuffer`). The data it draws was captured before the next block was loaded. I have to re-pick the chosen lead from `A1`..`A6` after the load. On screen, a lead outside 0 to 5 falls back to `A2`. In the print, index 0 keeps the existing buffer, so `lead` is used as an index into a seven-element array. I should check that this matches how `lead` is numbered there before relying on it.

For the tests, the viewer fixture writes a recording with no birth date or dossier, so a truncated dossier can never show. I am passing "01", "02", "1950" and "D-77" and asserting "D-77" appears in the extracted PDF text. For the 10 s and 30 s pages I want to check the bottom line of the page, "User:", so the assertion shows the whole page was rendered. PDF detection currently compares `GetLastWriteTime` against one second before the run. That can pick up the previous layout's file or miss one because of timestamp granularity. Taking the set of existing PDFs first and looking for a new name is more robust.

For the image export, after the existing format checks I select `radioButton2`, export again, and load the bitmap. Somewhere in rows 0 to 199 at x = 2900 there should be a dark pixel (brightness under 0.3). The lead I baseline sits near `YG` = 2000*15/280, about 107, so a trace that reaches that far right must cross that column. The old 985 px trace would leave it blank. The right-half lead fix is not covered by these assertions and would need a multi-block recording to pin down.